Editing a completed-lesson record has two problems. A duration of zero or a negative number is accepted even though the error text asks for a positive number. Saving an edit also reassigns the record to whoever is logged in. Edits should reject non-positive durations and keep the original creator.

The duration check only fails when textBoxDuration is empty or Int32.TryParse fails. A parsed value of 0 or -5 passes and gets saved, even though the message says "Duration must be a positive number of minutes." I'll also fail the check when durationInt is not above zero, so that 0 is rejected along with negatives. That way the same message covers every case, and the existing rule that an error message blocks saving still holds.

The replacement row is built with EvroRo.Login.UserIdLoggedIn as its creator. An edit writes a new row and then deletes the old one, so every edit silently moves ownership to the editor. I'll take the creator id from textBoxCreatedBy.Tag and pass it through Convert.ToInt32. I still need to check that the form's load path actually stores the original creator's numeric id in that Tag. If the Tag is null, Convert.ToInt32 returns 0, so a new record probably needs the logged-in id placed there as well. Tests should confirm that 0 and negative durations are rejected and that editing as a different user keeps the original creator.